The payment schedule window still reads its global settings through `ErpService`. The rest of the add-in now goes through the LormeTo `Gea` module for the same globals. Examples are `IsStartVersion`, `GetGBL_GRANDE_DISTRIBUZIONE`, `SetLinkTables_Generics`, and `Imports LormeTo.Gea`.

The window needs to follow the same convention so the library builds against the current LormeTo and there is one source for these settings. Its behaviour must stay exactly as it is:
- Saving stays disabled without write permission or when price-list updating (`GBL_AGGIORNA_LISTINI`) is off.
- Instalment amounts are still rounded with the configured euro rounding.

The window uses the shared globals in four places.

- **Save permission.** When it decides whether auto-save on close is disabled, it combines `Form.IsFormPermit(..., FormPermit_Verify.Scrittura)` with `ErpService.GBL_AGGIORNA_LISTINI`.
- **Loading instalments.** It parses each line, stops at the first empty one, and rounds the amount from column 2 with `[Global].Arrotonda(..., ErpService.GBL_ARROTONDAMENTO_EURO, False)`. Each instalment goes into `cScadenze`, keyed by its due date.
- **Confirm button.** In `BtnSelez_Click` it rounds the typed amount the same way into a `Single`, then refuses zero.
- **Selecting a row.** It rounds `ImpRata` again before putting it back into `TextImporto`.

All four go through `ErpService`. The other modules I am touching reach these globals through `Gea`, so this window is the one holdout. It probably no longer resolves once the rest of the code moves over. I still need to check whether anything else in the project references `ErpService`.

The fix is to point each of the four references at `Gea`, keeping the same member names. One alternative is an `Imports LormeTo.Gea` so the names can be used unqualified, as the document-selection window does. Another is to keep a local alias to the old name. I prefer explicit qualification: it matches how this file already writes `[Global].` calls, and it avoids an unqualified `GBL_` name clashing with something from `ClsB_Base`. An alias would just keep the old name alive.

Nothing about the logic should change, and I won't touch the edge cases.

- The permission test uses `Or`, not `OrElse`, so both operands are still evaluated.
- Amounts that round to zero are still rejected.
- Lines after a blank line are still ignored.
- Duplicate due dates still collide on the `cScadenze` key, which is rebuilt later with `CStr(date)`.

This only holds if `Gea` exposes these two members with the same values `ErpService` did. I should confirm that rather than assume it.

A test should pin down three things:
- With write permission granted and `GBL_AGGIORNA_LISTINI` off, `DisabledAutoSaveClose` is true.
- A loaded schedule's amounts come out rounded per `GBL_ARROTONDAMENTO_EURO`.
- An entered amount that rounds to zero is refused.

Beyond that, a clean build of the library is the main check.